The kitchen reprint routine builds two temporary kitchen datasets with the opaque names Ds7 and Ds8. One holds the rows picked for reprint, the other holds the per-kitchen batch that goes to the printer. From those names a reader cannot tell which is which without tracing the whole loop, and the method already has other numbered datasets. I want both renamed so their role in reprinting is obvious. The collecting, sorting, grouping by kitchen and printing must behave exactly as it does now. This is a readability change only.

The method first creates a Kitchen_DataSet, now Ds7. It walks the source dataset Ds and copies each matching row into Ds7's "اطلاعات فاکتور" table, setting ProductIdIsRepeated and breaking after the copy. If Ds7 has rows, it sorts them by KitchenId through a DataView. It swaps the sorted copy back in under the same table name. Then it walks the sorted rows with i13, gathering consecutive rows that share a KitchenId into a second Kitchen_DataSet, now Ds8. Each time a kitchen's group ends, Ds8 goes to SetPrint with that kitchen's name, FewPrint and PrinterName, and a fresh Ds8 replaces it.

Nothing here is broken. The trouble is that Ds7 and Ds8 say nothing about what they hold, and numbered names invite mix-ups with the other numbered datasets in the method. I'll rename Ds7 to ReprintDs, since it collects the rows to reprint. Ds8 becomes DsReprint, since it is the batch handed to SetPrint for one kitchen.

The two names are close, and I considered something more distinct, such as naming the second one by kitchen batch. I'm keeping this pair because it is what the task asks for. The rename should touch nothing but identifiers. Every field copy keeps the same column names, the same source index (i11 in the first loop; i13 or j in the grouping loop) and the same order. The sort string " KitchenId ASC ", the Contains/Remove/Add swap and the "myKitchen == null" early return also stay as they are.

The rename has to be complete, and there are many occurrences. The first loop has the NewRow call and the Rows.Add. After that come the Rows.Count guard, the DataView constructor, and the Contains, Remove and Add on the tables collection. The grouping loop has its bound and the KitchenIdP read. Then come the nineteen field copies for row i13 and the nineteen for row j, plus the Id1 read. Finally, both SetPrint sites use the batch and reassign it to a fresh dataset. Missing one would either fail to compile or, if a stale name survived elsewhere, quietly read the wrong dataset. So I'll search the method afterwards for any leftover Ds7 or Ds8.

Neither new name should shadow or clash with an existing local or field, so I need to check the rest of the method and the class for ReprintDs and DsReprint first. DsReprint is reassigned inside the loop. It is declared before the loop, as Ds8 was, and that declaration must stay where it is so the reassignment still compiles and the batch carries across iterations of the j loop.

There is no behaviour change to test, but a regression test for the reprint path would still be worthwhile. It should feed rows from two or more kitchens in mixed order and check that SetPrint receives one dataset per kitchen, grouped by KitchenId after sorting, with all nineteen columns copied intact. With a single kitchen it should print once. When no row qualifies, it should print nothing. Run before and after the rename, that test would confirm the output is unchanged.